When the game runs in a non-English language, turret subobjects get no entry. The turret block name is looked up under a localised format, but stored component names stay in English. Every turret should get its entry under every language, so the lookup has to use the same name the components are stored under.

In the turret cases, such as "Turret360PrecisionSubConstructable", the code strips " Turret" from the component name. It then builds the block name through _locFile.Format("String_TurretBlock", "Turret Block {0}", …). The existing comment already admits that if the localised format differs from the stored component name, the lookup fails and the turret gets no entry. The cause is that a display-localised string is used as a lookup key for non-localised component names. I'll build the key with a plain string.Format on the invariant "Turret Block {0}" pattern. Localising the stored names instead would touch other data and probably break other lookups.

_locFile is still used by ToString, so it stays, but its doc comment should stop claiming the static constructor uses it. A test should check that a turret such as "Large Turret" resolves to "Turret Block Large" under a non-English locale. It should also check that a turret with no matching component is still skipped and does not throw.